Calling IsPropertyChanged or HasDataChanged on a Facturas entity that has never been through AcceptChanges throws NullReferenceException. This happens to every freshly constructed entity. Callers that only want to know whether an entity needs saving have to guard against this themselves. A never-accepted entity is new data in the Added state, so it should simply report as changed. This should match the other entity classes being brought into line in the same way.

The FacturasBase constructor builds fresh entityData and leaves backupData null. _originalData is only set once AcceptChanges runs. IsPropertyChanged switches over FacturasColumn and every case compares against _originalData directly. HasDataChanged chains short-circuiting || comparisons, and the first of them dereferences _originalData. On a new entity both methods fail on the first access. The comments document this as a precondition rather than handle it.

I'll add an early return of true at the top of IsPropertyChanged, before the switch, and at the top of HasDataChanged, before the first comparison. I prefer that to a null check in every case, and to building an empty snapshot in the constructor. An empty snapshot would make a new entity whose fields happen to equal the defaults look unchanged. It would also blur the meaning of "never accepted."

"Changed" is the right answer because the entity is new and unsaved. The same guard goes into the sibling entities (Importacion, PropiedadReceta, AreasSAT, RPA and others), so behaviour stays consistent across them. The constructor and method comments that describe the precondition need rewording to describe the new behaviour.

One effect to note: IsPropertyChanged now returns true even for a column the switch doesn't list, whereas after AcceptChanges the default case handles such a column. A test should construct an entity, call both methods without throwing, and get true. After AcceptChanges with no edits, they should return false. After editing one field, only that column should report changed.